The Copilot code still posts generated tasks to the Blazor page under an old message name, and it routes task execution through an old thread-routing option. The Revit-to-Blazor message names and the thread routing are being consolidated across the add-in. The Copilot code has to follow the current names so that generated tasks still appear on the page and still run on the right thread.

Today the Copilot code sends the generated task JSON with RevitToBlazorFunctions.CYROREX_COPILOT_TASK_DISPLAY_RESPONSE. It queues the execution callback with ThreadRouter.UIThread. Elsewhere, the message names are being renamed by purpose, such as ReceiveAddedElements, SetCYROREXState and ReceivePickElements. The AnyThread and RevitDirect routes also now use ThreadRouter.Main. Showing a generated task in the Copilot page means adding a task to the page, so AddTasksOrBundles is the name that fits. Execution that touches the Revit model belongs on Main, the same as the other Copilot run paths.

The Blazor side must handle AddTasksOrBundles for a payload holding a single generated task. I probably need to check that it deserializes the same JSON shape without any change. I also need to check that no other caller still uses the old enum members. A test should confirm two things: a Copilot-generated task reaches the page and is displayed, and the execution callback and its error message still run on the main thread.